Some XML doc comments in the Solnetra binding talk about themselves. The RegisterBroadCastAction constant says it "has no summary of its own", and SetBeaconBackgroundMode calls itself a "static method with no summary". That reads oddly in IntelliSense. The summaries should describe only the member.

The summary on RegisterBroadCastAction starts by saying the constant has no summary of its own. It then says the useful part: the value is the full intent action string, "com.solnetra.REGISTER_BROAD_CAST_ACTION", while the event constants below are bare names. SetBeaconBackgroundMode's summary also opens with "Static method with no summary" before saying the bool is passed through to Java unchanged. Those self-referential openings contradict the fact that a summary exists, and add nothing for a caller. I'm keeping the informative halves and dropping the meta text, rather than deleting the summaries outright. The contrast between the full action string and the bare event names, and the pass-through note on the bool, are worth keeping.

Only comment text changes. The Register attributes, the constant's value and the method signature stay as they are. No other files change alongside this one. Other members in this file still need a look for similar phrasing. No behavior changes, so the only useful check is that the documentation builds cleanly.